The hand-state hooks in the poker engine have names that do not match when they are called. The hook called for each dealt card is named like a player checking. The hooks for another seat checking or folding are named like showing help and rebuying. The pause hook actually starts a turn. Parameters are called worldX/worldY, or pnum/betamount, when they carry seats, amounts, ranks and suits. This makes the state classes hard to read and easy to wire wrongly. The hooks and their parameters should be named for the events they handle, and game behaviour should stay exactly as it is.

In this base state every input handler returns this. AfterEndRound always builds a new TexasHoldDeal. AfterPause zeroes its ref argument and sets waitingForInput. AfterPlayerAction clears waitingForInput, zeroes its argument and returns this. The trouble is only the names. The player code calls state.Check(rank, suit) when a card is dealt, state.ShowHelp(seatIndex) from OnCheck, and state.Rebuy(seatIndex) from OnFold. Subclasses such as TexasHoldDeal and the betting states override Check(int, int) to count dealt cards or advance betRound. So "Check" really means "card dealt", and the real check and fold have no hook named for them.

I will rename the abstract members in the base: AfterPause becomes BeginTurn, Check(int, int) becomes CardDealt(rank, suit), ShowHelp(int) becomes Check(seat), and Rebuy(int) becomes an overload Fold(seat). The other handlers take (seat, amount). The dialog helpers get matching names too. I am not folding the one-argument Fold into the two-argument one, because the seat-only call carries no amount. The two overloads differ in how many arguments they take, so C# can always tell them apart. While I am here, I will drop the temporaries in AfterEndRound and AfterPlayerAction and return directly. That does not change their behaviour.

The change has to reach the base class, every subclass that overrides the old Check, AfterPause, ShowHelp or Rebuy, the call sites in the player code, and the tests. The compiler helps with this. An old two-argument Check(rank, suit) call fails once Check takes one argument, and any leftover Rebuy or ShowHelp call will not build. Game 35 should still skip feeding hole cards in. The TexasHoldDeal test should still pin down that two CardDealt calls in Texas Hold'em give TexasHoldBet when burn cards are off, and TexasHoldOpen when blinds are off.